CSV files that contain non-ASCII characters, such as umlauts or accented tag names, and are saved in the machine's ANSI code page come out garbled when the WinCC IDB CSV connector reads their header line. The files should be read correctly whether they are ANSI or carry a Unicode byte-order mark.

Right now the business logic opens the CSV with a plain StreamReader on Path.Combine(strPath, strFileName). That constructor assumes UTF-8 when there is no BOM. So a file that Excel or a legacy tool wrote in the local ANSI code page has its high-byte characters turned into replacement characters. The first line, which is read straight away, then gives corrupted column names. The fix is to pass an explicit fallback encoding, Encoding.GetEncoding(CultureInfo.CurrentCulture.TextInfo.ANSICodePage), and to keep detectEncodingFromByteOrderMarks set to true. That way a UTF-8 or UTF-16 file with a BOM still wins. I prefer this over forcing one fixed code page like 1252, because users on non-Western systems save CSVs in their own code page.

One edge case remains. A UTF-8 file without a BOM that contains non-ASCII bytes will now be read as ANSI, so it probably gets mis-decoded. That is a trade-off I accept. The same construction has to be used everywhere a CSV is opened, including the other business-logic reader and the Views dialog's srFile, and the remaining readers in the project still need a check. Tests should cover three cases: an ANSI file with umlauts in the header, a UTF-8 file with a BOM, and a UTF-16 file with a BOM. Each should decode to the expected header text.